The guild scene code carries small bits of clutter that make it harder to read than it needs to be. There are temporary variables used only once, a lambda wrapped in an explicit delegate constructor, redundant `.gameObject` hops before `.transform`, and a comment that ties the paid-gacha count to a condition in another method. I'd like these tidied so the code reads plainly, as part of a wider readability pass over the member views. Nothing the player sees should change: gacha results, the rarity-up star animation and the job list layout must behave exactly as they do now.

Several spots in the guild scene add indirection without adding meaning. In the result loop, `chara.upRare()` is stored in `result` and then tested once. The rarity picker stores `UnityEngine.Random.Range(0, rareIdList.Count)` in `low` only to index the list on the next line. When the member detail dialog is set up, `showedAction` is assigned a lambda wrapped in `new UnityAction(...)`. The job list builder reads `obj.gameObject.transform` four times. Each of these can be written more directly with the same meaning.

I am inlining rather than renaming the temporaries because neither name says anything the call doesn't already say. Inlining `upRare()` into the `if` keeps it called exactly once, so its side effect and the push of `chara.rare` into `upRareList` on success stay the same. The random pick keeps the same bounds. Int `Random.Range` excludes the upper bound, and an empty `rareIdList` would still throw, which the existing comment already warns about. For `showedAction`, a lambda converts implicitly to a delegate type. The field is probably a `UnityAction`, so the explicit constructor is noise, but I should confirm its declared type before relying on that. `obj.transform` reaches the same Transform as `obj.gameObject.transform` whether `obj` is a GameObject or a Component, so the summed `sizeDelta.y` and the final `listRect` height don't change.

I am also trimming the comment on the paid count. It should still explain why an unowned character counts as 5, a first contract plus four rarity ups. But I'd rather not have it assert agreement with a cutoff in `SummonablePayCharacters`, because that comparison lives elsewhere and the comment would silently go stale if it changed. Whether the two really line up still needs a look on its own.

This goes together with similar renames in the member views, such as clearer names for the empty and filled star sprites, a clearer `addSkill` parameter, and dropping an unused field. So nothing else in this file has to change. Since the intent is no behavioural difference, checks should pin down a few things. A successful rarity-up still records the new rarity. The star blink still starts only after the dialog finishes showing. Every index of a non-empty rarity list can still be drawn. The job list height still equals the sum of the four cell heights.